Across the SAML 1 and SAML 2 classes, the same jobs are done under different names: reading and writing IssueInstant, Base64-decoding input, checking for a ds:Signature child, and holding the raw signature element and the document used for signing. Each class calls its own helper, such as Tools, TypeConvertor or different Utility methods, and uses its own field names. I want one consistent naming across the library so that timestamp handling and signature handling are the same everywhere.

In this SAML 2 assertion class, the IssueInstant attribute is parsed with Tools.ConvertFromUtcTimeString and written with Tools.ConvertToUtcTimeString. Signature children are found with IsSignatureValid and kept in m_signatureXmlElement. CreateSignedXml caches the owner document in m_xmlDocument before it builds a SignedXmlAssertion. The sibling classes do the same work through TypeConvertor, Utility.CheckAndConvertToUtcTimeString, SignableSamlObject.IsSamlSignature and fields named Signature or SignatureDocument. I am moving all of them onto a single vocabulary in the shared base and helper. That means Utility.FromDateTimeString and ToDateTimeString for timestamps, IsSignatureElement for detection, and the protected fields signature and ownerDocument. I am not keeping per-class wrappers, because those only preserve the drift I am trying to remove.

The control flow in this class stays the same. The signature check still runs before the Issuer and Subject checks, so a ds:Signature child is kept as raw XML, and for repeated children the last one still wins. IssueInstant is still written only when it is not DateTime.MinValue. The lazy ownerDocument caching also stays. The base class has to declare signature and ownerDocument and supply IsSignatureElement, and the Utility methods have to exist, so other files change with this one. I still need to check the places where this class reads m_signatureXmlElement outside these spots. Tests should pin down a round trip of IssueInstant, including its UTC format, a parsed Signature that is carried through GetXml, and a CreateSignedXml call made before any document exists.